A relay used as a binary sensor cannot be paired with the host today: the paired binary sensor extension offers no way to build it from a relay device together with the words shown for its two states. It should be possible to pair such a relay, show its state as a chosen "on" text and "off" text (falling back to "On" and "Off" when none is given), list those texts as its live rows, and have it appear as a sensor. The file also carries many unused imports that should go, so it only references what it needs.

The binary sensor extension keeps the relay in a private field behind RelaySensor(), has a CPLLCSDKDeviceRelay handler field and an onApplied callback. The header says Update, onInitialize and onUpdate are passed straight to that handler. What it lacks is a constructor that takes a relay and the two state texts, so the platform cannot create one. I am adding a constructor that takes the owner, the SOLNOTECRelayDevice, the testing flag, textOn and textOff. It passes sensor.ID to the base and sets Device, isTesting and UxCategory to Sensor. It stores the relay and a new CPLLCSDKDeviceRelay built with both texts. I still need to check that the RelaySensor overloads taking a relay and a handler exist and assign _sensor and _handler.

Some of the other paired kinds are built with a run of trailing placeholder arguments. The switch, for example, is called with several nulls and a final flag in the platform's switch expression. So I give this constructor six trailing object parameters that it ignores, and document that, so it fits the same calling shape. The newer generic CPLLCSDKPairedDevice<T> base offers a cleaner pattern, with actions offered and state set in show. But this class routes its lifecycle through the relay handler, and moving it over would change how Update and onApplied behave. I keep the handler design.

The live rows are three-part entries: name, default label, text. The texts fall back to "On" and "Off" when null. The handler, however, receives textOn and textOff as passed, possibly null, so I should check that CPLLCSDKDeviceRelay copes with null. Dropping the unused imports must still compile, and the build will show that. A test should pin the ID taken from the sensor, the Sensor category, the testing flag and the live rows for both null and given texts. It should also check that the handler shows the given words for each state.